The dungeon-side test for clicking the hero avatar only checks that the status tooltip opens with the correct HP text. It never checks buff display. I want it to also confirm that an active buff appears in the tooltip's first buff icon and that the unused icons stay hidden, so regressions in buff display get caught.

Right now the test builds a dungeon hero and grabs CommonTooltip.Instance.heroStatusPanel. It sends OnClick to hero/avatarSprite, then asserts that the panel is active, that hpLabel shows current HP over full HP, and that EngineLoop.exceptions is empty. No buffs are active during the click, so the buff icon list on the panel never gets real data. A bug in how buffs get mapped to icons would go unnoticed.

I'll set one buff before the click through BuffManagerBase.GetInstance().setBuff, using ActorBuffState.eRestoreHpBySoul with a value of 2. Doing it before the click means the panel should read it when it opens. Then I'll assert that buffIcons[0].state equals that buff and that buffIcons[1] is inactive. That pins down two things: buffs fill icons from the first slot, and leftover slots are hidden rather than showing stale entries. The exception check stays at the end, so populating the icons must also run without errors.